The anatomy dialog is full of bare numbers that encode the native data layout. It uses 14 for the parameter count, 12 for the angle entry, and 25 tract parameters written at a raw byte offset with a 104-byte stride. It also allocates the phone list with a literal byte size. Other dialogs and helpers repeat the same values. If any of them drifts, loops and arrays silently disagree with the native memory and corrupt it. The numbers should have one authoritative definition each, and the dialog should read in terms of what they mean, with no change in behaviour.

Today AnatomyDialog hardcodes its layout. The fill loop runs `while (p < 14)` and treats `p == 12` as the angle shown in degrees, while every other entry is a length in cm. initControls sizes three arrays with 14 and loops to 14. The phone-selection path copies 25 doubles from the phone list entry into `tract + 19216648 + i * 104`. The phone list buffer comes from `checked((PhoneList*)NativeCode.Allocate(632832u))`. The same facts also appear elsewhere. PhoConfigDialog uses 25. TractParam has Size = 104. AnatomyParams computes 14 * 8. The anatomy geometry code indexes anatomy[12]. So nothing ties any of these literals to the others.

I want named constants that sit next to the types they describe. The anatomy count and angle index go on NativeCode. The tract parameter count, offset and stride go on VocalTract. The buffer size goes on PhoneList. I could define local constants inside the dialog, but the same numbers cross files. TractParam's StructLayout size and the AnatomyParams size expression need the same source, so they have to live on shared types. I'm leaving the 424-byte phone record stride and the +24 value offset as they are for now. They probably deserve names too, but that is a separate step.

For the allocation, I drop the `checked` cast. It is only a pointer cast of the allocation result with no arithmetic, so it does nothing useful. The new constant has to keep the value 632832, and the VocalTract offset and stride have to equal 19216648 and 104. If they don't, the dialog writes to the wrong memory. The same care applies to the Module1 edits that bring in the section count, section size and section offset, and the phone table offset. Those must match 40, 32, 19290600 and 108544 exactly. The last-section clamp also has to become NUM_SECTIONS - 1, keeping the old 39. Any other file still using the raw literals needs a look.

A test should pin the constant values to the old literals. It should also check that Marshal.SizeOf(TractParam) is still 104 and that AnatomyParams.SIZE is still 112. Ideally it should confirm that selecting a phone writes the same bytes into the tract as before.